The test that checks that read-but-never-assigned settings keep their values when the program saves does not prove much. It only asserts that a value is non-empty. The LORBELIX setting it uses may also be assigned by other code during the shared test run. The test should pin the value to the setting's declared default, both before and after the save, using a setting that nothing assigns. That way a save that blanks or alters an unread setting is caught reliably.

Today the test builds the registration through ApplicationSettings.Build and reads `_ExportSelectedExts` from Settings.Default. It asserts only that the value is not "", saves through ApplicationSettings.Save, and compares against a fresh Settings instance. The Common half first sets `_Global_Culture` to "", then reads `Global_ImageFormats` and again asserts only non-empty before calling SetDefaultCulture.

A non-empty check is weak. `_ExportSelectedExts` is probably touched by export screens, and the test host shares Settings.Default across tests. The host now also calls Build at start-up and sets Paths_GeomagicTempFolder on it. So the value read may not be an unread default at all, and a wrong but non-empty value would still pass. I want a setting that nothing assigns, and I'm switching to `Global_DefaultMeshExt` on that basis. I still need to check that no code path writes it. I compare the value read with `settings.Properties[...].DefaultValue` before saving and the fresh instance's value after. That states exactly what the test claims: an untouched setting still reads its default. For Common I do the same with `Global_ImageFormats`. I take its default and assert the live value matches before assigning `_Global_Culture`, so the read happens before anything on the object is assigned.

One edge case: DefaultValue holds the serialized default. Comparing it as an object only works for string-typed settings, which both of these probably are. The test should pin equality with the declared default on both sides of the save, for LORBELIX's own save path and for Common's culture set-up.